The phase I/II stress and coefficient routines in EC2.Math call helpers with short, unclear names such as bfz, arl, aku, ark and aqz. Nobody can tell from the call site whether a value is an absolute value, the concrete modular ratio, the current calculation bundle or its load type, so reviewing the Eurocode 2 formulas against the standard is slow and error-prone. These helpers should have descriptive names across the math code, with every calculation result staying exactly as it is today.

In the load-type switch, the bending cases build M_kα and M_ка as bfz(M_k) * at. When α_e is the zero sentinel, they fill it from arl(...). The only way to see that bfz takes an absolute value is to check its definition. The same holds for arl returning the concrete equivalent, aku returning the current calculation bundle and ark returning its LoadsType. The factor routine has the same problem with ρ_abs = bfz(ρ), even though the name ρ_abs hints at what it does. Helpers used this widely should say what they return, so I want to rename them and leave the logic alone: Abs, GetConcreteEquivalent, GetBundleCurrent, GetBundleLoadType and GetIssueCurrent.

A pure rename is the right scope. I could also tidy the two ways α_e is fetched. SimpleBending goes through GetIssueNumber and then the current bundle, while AxialForceWithBending reads element.MainProject.Issue.Design.Current directly. Merging them might change which data gets read, though, so I keep both paths exactly as they are. The documented edge cases must not move either. An α_e of exactly zero means it falls back to the issue value, and any other value, including a negative one, is used as passed. A coeffs.x <= 0 falls back to the axial-force routine. An α1 <= 0 returns the neutral factor 1 before ρ is looked at.

These helpers are shared across EC2.Math: between them, the load-value setup, the load-case dispatch and the shear routine call ark, aku, aqz, akt, ari, ajb and asu. Their definitions and every call site have to be renamed together, or the build breaks. Tests should check that stresses, the Строка4 result and the ρ factor come out bit-for-bit the same as before, for both bending load types, with α_e both zero and nonzero.